The BL-layer source files, this one among them, carry `using` directives that nothing in them relies on. These are namespace imports, some aliases and a static import. I want them cleaned out so each file lists only what it actually uses. That makes real dependencies easier to read and cuts build noise, with no change in behaviour.

This file imports `BraraTor.Data.DTO`, `Miracle.Extensions`, `BraraTor.Error.Crash`, and a static import of `BraraTor.Transport.ServiceClientProxy`. From what the file references, none of them look used. The other imports stay, including `BraraTor.Transport`, `Toasts.Forms.Plugin.Abstractions`, `Plugin.Geolocator` and `XLabs.Ioc`. The same kind of stale import shows up across the other `BraraTor.BL` files, several of them partial `AppController` files. So I'm doing a sweep rather than a one-off.

I'm dropping only imports I'm fairly sure are dead. I'm not reordering or grouping the rest, which keeps the change small. The edge cases are extension methods and static-import members. If anything here calls a `Miracle.Extensions` extension method or an unqualified `ServiceClientProxy` member, removing the import breaks the build. So the real check is a clean compile of all platform targets. Code under `#if __IOS__` also has to be built per platform, because some imports may only be needed there. No runtime tests should be needed, because behaviour doesn't change.